Price calculation gives the wrong result when a factor is set not to join with a price-list price. If the best factor so far comes from a price list, such a factor is simply skipped. The price-list factor stays as the result, and the non-joinable factor never takes effect. It should take over as the current factor instead.

In the loop over calculation factors, `maxPriceFactor` holds the factor chosen so far. Two join options lead to `continue`. The first applies when the join option forbids joining and `maxPriceFactor.PriceListId` is set. The second is `JoinWithDiscountByPriority`, when `maxPriceFactor.Priority` is greater than `joinFactor.MinJoinPriority`. The comment says the factor must not be added below and the loop should go on. But the bare `continue` also leaves `maxPriceFactor` untouched, so the factor that refused to join is dropped completely. The intent is that it is not combined with the price-list factor. It should still replace that factor. So in both branches I assign `calculationFactor` to `maxPriceFactor` before `continue`. The join arithmetic below stays untouched. I am not rewriting the branch structure, because the skip-joining behaviour is correct. Only the missing replacement is wrong.

The now-unused `Metadata.Services` using can go. A test built on fake price and work-parameter repositories should pin this down. It should give a price-list factor followed by a factor whose join option forbids joining, and assert that the result comes from the second factor alone. It should also cover the priority case on both sides of `MinJoinPriority`.